In the grid editor's cell-validation code, the string and integer column cases each have their own branch. Both branches build the key condition the same way: a backtick-quoted column name compared to a ? marker, with the cell value added as text. This happens in two places, once for the other key columns of the row and once for the edited column itself. The copies can drift apart when someone edits them. I want each place to handle string and integer columns in one branch, with exactly the same queries and values as now.

Right now, when a cell is validated, the code loops over the row's columns. For every column other than e.ColumnIndex, it checks the ColumnTag type. String or TemporaryString columns get "`Header` = ? AND " added to validationKey, and the cell's Value goes into keyValues through Convert.ToString. Integer or TemporaryInteger columns go through an else-if with exactly the same body. Further down, the edited column gets the same split. Both branches set validationKey to "`Header` = ?" and add Convert.ToString of the cell's Tag. The existing comment says why this works: values are passed as ? markers, and an integer column reads the text as its number. So the type split adds nothing.

I'll fold each pair into one if with a four-way OR of the type checks and keep a single copy of the body. I won't add a helper such as an "is key-comparable type" method. The file only has these two spots, and the two bodies differ on purpose: one reads Cells[i].Value and appends AND, the other reads Cells[e.ColumnIndex].Tag and assigns. Putting them together would hide that difference. Keeping the existing comment above the merged body keeps the explanation next to the code it explains.

Edge cases: columns whose type is none of these four still match neither condition, as before. I need to check whether any else branch after these conditions depended on the old else-if chain. A null ColumnTag still skips everything. The result should behave exactly as before. A test should check that editing a row whose keys mix string and integer columns produces the same validationKey text and the same order of keyValues as the current code, for both the other-key loop and the edited-column path.